On Mono, the help viewer launched from the application misbehaves. Asking for help a second time starts another copy instead of bringing the open one to the front. Activating the help window by its title fails. The help program launched with the current path does not read its .config file. Help should open once, come to the front when asked again, and close cleanly under Mono as it already does on Windows.

Today HelpShow asks ProcessFlg("EsekisanHelp") whether help is running, and that check uses Process.GetProcessesByName. Under Mono every managed program reports its name as "mono-sgen", so the lookup finds nothing and a new copy starts each time. When a copy is found, AppActivate by title also cannot locate the window on Mono. The launch path is built as VerLocalPath & HelpFileName. Mono does not read the .config next to an executable whose path contains "\", so I build the path with IO.Path.Combine from My.Application.Info.DirectoryPath.

To detect the running copy, I fall back on the module-level hProcess that HelpShow itself started. If the name lookup returns nothing and hProcess exists and has not exited, p becomes that one process. For activation I pass hProcess.Id when we hold it, and keep the title form when hProcess is Nothing. That keeps the old behaviour when help was started some other way. The close routine already disposes hProcess, so it must also set the field to Nothing. Otherwise ProcessFlg and activation would touch a disposed object. A test should check that on Mono a second HelpShow activates the existing copy, and that help reopens properly after it has been closed.